When the main window is closed with unsaved edits and the user answers No in the save prompt, the editor first reloads the stored text into a window that is going away. The program's own loop can then fail to end with its window. Closing with No should simply discard the edits, leave the file untouched, and let the program exit cleanly.

Today the form's FormClosing handler sets e.Cancel from editor.PromptAndSave(). That calls textLoader.Save(true), and when the prompt returns No, Save calls Revert() to reload the stored text. That is right while the window stays open. During close, though, it starts a reload the window will never show, and this probably interferes with shutdown, for example by losing the quit message. The cleanest fix is to tell Save that the window is closing and skip Revert in that case. Cancel still returns false and Yes still saves. I add an optional closing parameter to both PromptAndSave and Save, defaulting to false, so other callers keep their revert-on-No behaviour. Only the FormClosing handler passes true.

The test runs the real main window: type an edit, close the window, click No, then assert that the form is disposed and the book file is unchanged. Because the failure mode is a loop that never ends, MainWindowSteps needs a guard. It should run the loop through an ApplicationContext and end the thread if the loop outlives its window past the time limit, then throw so the test fails instead of hanging.